When I use the commands that push a selected partition to the nearest edge or neighbour (left, right, up, down) in a program that has a border, the partition stops at the wrong spot if the program's display is zoomed. At zoom levels other than one cell per pixel it ends up overlapping the border or leaves a gap that does not match the border's thickness. The partition should stop exactly at the inside edge of the border at any zoom level, so layouts built at one zoom match what the sign will really show.

Each of the four snap handlers builds a list of candidate positions for the selected partition's control inside panelProgram, which is prog.DisplayCtrl. It seeds the list with the border limit and then adds the edges of the other controls that lie on the relevant side. For left and up the seed is prog.BorderObj.BorderHeight. For right and down it is panelProgram.Width or panelProgram.Height minus BorderHeight. Every other entry is a pixel coordinate of a control on the zoomed picture box. BorderHeight, though, is probably counted in LED cells rather than screen pixels, so the border seed is in different units from the rest of the list. When zoom is above one cell per pixel, the snap uses a border that is too thin and the partition slides into it.

The fix is to convert the border thickness to display pixels before it goes into the list. Tools.ZoomNumToCellWidth(prog.ZoomNum) looks like the helper that turns a zoom level into pixels per cell, so I multiply BorderHeight by it in all four seeds. That keeps every entry in the list in control coordinates. I could instead convert all control positions to cells and back, but that adds rounding error and touches far more code. Scaling the single value that is in the wrong unit is the smaller and clearer change. The comment about the border entry keeping the list non-empty still holds, since the seed is always added.

I should still check whether other places that read BorderHeight against DisplayCtrl geometry, such as drawing or resize limits, already scale it. That would confirm the unit and show whether they need the same fix. A test should set a border of known height with a zoom greater than one, snap a partition in each of the four directions, and assert that its edge lands at BorderHeight times the cell width from the matching panel edge. It should also confirm that zoom one behaves as before.